MainViewModel is a partial class split across several files, and the same things are named differently from one file to the next. The helper that measures how many leading characters two strings share is called CommonPrefix, which reads like it returns the prefix text when it actually returns a length. The local that holds the downloader after the BundleIdDownloader type check is called bundles in the phone-apps download and shownDownloader in the batch download. I want consistent, accurate names across the partials so the two download paths read alike and are easier to compare and maintain. Behaviour must not change.

The helper returns an int. It compares the two strings up to the length of the shorter one, and its own comment gives "telegram" against "telegraph" as 7. The name CommonPrefix suggests it returns a string. Both history-matching queries call it twice: once in Where, to keep entries whose normalized name is at least 4 characters long and shares at least 5 characters with the phone name, and once in OrderByDescending, to rank them. The matching logic itself is fine. Only the name is misleading, so I'll rename it to CommonPrefixLength. Because the class is partial and the other file calls the helper too, every call site in both files has to be updated together, or the build breaks.

The downloader variable has the same problem. Both paths use the pattern "_ipatool is not BundleIdDownloader x" and then call DownloadBundleAsync on x. The batch path also calls DownloadAppAsync on it. Naming it bundles in one place and shownDownloader in the other hides the fact that both are the same object. I'll call it downloader in both. I'm not adding a shared wrapper or merging the two flows: they differ in logging, in how they report results, and in the shown-ID attempt that only the batch path makes, so a rename is the right scope. In the phone-apps path the history branch still calls _ipatool.DownloadAppAsync directly. I'll leave that as it is, because it is not part of the rename.

The same cleanup pass also tidies LogoutAsync by inlining the AskAsync confirmation into the if statement, and drops a now-redundant (int?) cast in PurchaseYear. Neither changes behaviour.

Any test only needs to confirm that nothing changed. Strings sharing fewer than 5 leading characters are still rejected. The longest shared prefix still wins, with ties broken by name order. The bundle-ID download is still used when no history match exists. Other references to CommonPrefix elsewhere in the project probably don't exist, but the compiler will catch any that do.